Critical-value rules with an extra condition break when the case text writes that condition as a range. For example, "体温38.6-39.5℃" fails to be read as a temperature between 37.3 and 42, so the low-sodium alert never appears. The condition should be judged on the first number written after the keyword, so that ranges and other mixed text still work.

Right now, for each sentence that contains the terminator, the condition check takes the text between `item.Additional` and `choice[2]` using `SplitCentralSection`. It then strips every character that is not a digit or a dot, and parses what is left with `Convert.ToDouble`. For a single value such as "38.6" this works. For "38.6-39.5" the stripping glues both numbers into "38.639.5". That string has two dots, so the parse probably throws, or at best gives a value that has nothing to do with the text. Either way the rule does not fire even though the temperature is clearly in range.

I'll replace the regex strip with `_helperService.SplitFrontNumber`, which should return only the leading number of that section. I still need to confirm that it exists and how it handles empty input. The existing `subVal.Length > 0` guard and the min/max comparison stay as they are. Taking the first number is simpler than parsing ranges, and it matches how a clinician reads the start of a reading. I'll also reword the comment to describe this. A test should cover a blood-sodium rule that has a 体温 condition of "37.3,42,℃" and a case reading "体温38.6-39.5℃" with sodium at 118. That case should be flagged as critical.